With the Material V1 dictionary, a NavigationBar using MaterialNavigationBarStyle does not paint its Background (MaterialPrimaryBrush), even though the Background property holds the right brush. The bar should visibly render in its background colour, with its title in the bar's foreground colour, matching V2.

In this template, __p1 gets its content from the templated parent's Content, then its background from the templated parent's Background. But the background binding targets Border.BackgroundProperty. Since __p1 also takes a Content binding, it is probably a content-hosting Control rather than a Border. Border's background property only has an effect on a Border, so the value lands somewhere nothing reads it, and the inner element draws no fill. That explains a bar whose Background checks out but which does not show that colour on screen. The fix is to bind to Control.BackgroundProperty, which the element actually renders. Other templates in these resources may set Border.BackgroundProperty on non-Border elements in the same way, and they still need a look.

The existing test only compared bar.Background to the resource and checked that some TextBlock read "Title", so it could not catch this. I will make it a theory covering V1 (MaterialNavigationBarStyle with MaterialPrimaryBrush) and V2 (MaterialPrimaryNavigationBarStyle with PrimaryBrush). It should find exactly one TextBlock with the text "Title" and check that its foreground matches the bar's Foreground. It should also render the bar with RenderTargetBitmap and compare the BGR bytes of a pixel near the bottom-left corner, two pixels in from the left and two rows up from the bottom, against the background resource's colour. That needs the System, WindowsRuntime interop and Media.Imaging usings.